The Keyhole boss's damage multiplier and the height of its bob are currently borrowed from unrelated values (its mask radius and the moon's speed), so retuning either quietly changes how hard it hits or how it moves. The Keyhole should hit at 1.4× base damage and bob with an amplitude of 0.3, independent of those. The bare shade-width and part-probe numbers should also be readable named values.

The `Might` switch returns `MaskRadius` for `BossKind.Keyhole`, and the Keyhole's height adds `MathF.Sin(Clock * 0.6f) * MoonSpeed * t`. Neither quantity has anything to do with damage or bob amplitude. It only works while the numbers happen to line up, and any later change to the mask or the moon would leak into combat and motion. I'll give Keyhole an explicit 1.4f. Eclipse and Divide already use literals (1.8f, 2.4f), so that fits. The bob amplitude becomes 0.3f, still scaled by `t` and still on the same 0.6 clock rate. A test should pin `Might` for Keyhole at 1.4 and check that the Keyhole's Y at full `t` stays within 0.3 of the blended base height.

In the same file, the station shade cutoff `across > 1.0f` and the 1.1f probe radius for each part are unexplained literals. I'll replace them with `StationShade` and `LightRadius`. The shade comment still talks about "one unit off to the side", so `StationShade` should probably stay at 1.0, and `LightRadius` should probably keep 1.1, so hit detection doesn't change. I still need to check where those names are defined and what values they hold. A shading test right at the boundary would catch any drift.